When a Mivilin item is collected for a mission objective, the unlock animation always enlarges the icon from the first mission bar and moves it to center. This holds even when the Mivilin belongs to the second objective. In that case the wrong icon flies to the center and grows. Afterwards the first bar's icon is the one put back in place, which can leave the HUD looking inconsistent. The unlock animation should use the bar of the objective that was actually completed. That icon should return to its original parent, position and scale once the animation ends.

Right now `FlyToMissionProgressMeter` receives an `objectiveIndex`, but the Mivilin path ignores it. When `m_mivilinDatabase.NpcExists(stringId)` is true, it sets `m_isMivilinItemCollected` and later calls `StartMivilinUnlockAnimation`. That method hardcodes `m_mainBarOne`: it records the icon's parent, anchored position and scale, reparents the icon to this transform, tweens it to x = 0 and scales it to 5.5. The end handler also restores `m_mainBarOne`. So any Mivilin on the second objective animates and restores the wrong icon. That is the bug.

The fix I want is to decide which bar belongs to the Mivilin at the moment it is detected, and keep that bar in a field. Both `StartMivilinUnlockAnimation` and the restore branch read it, and the restore runs later from a tween callback. The natural mapping follows the other bars: index 0 goes to `m_mainBarOne`, and anything else goes to `m_mainBarTwo`. I could instead pass the bar as a parameter into `StartMivilinUnlockAnimation`. But the restore path is reached through `HandleMivilinUnlockAnimationEnd` via DOTween's `OnComplete` and needs the same bar, so a field is simpler. The existing saved fields like `m_originalParentForObjImageOne` keep their names. They now describe whichever bar is used, which is a little misleading but harmless.

There is a subtler problem with `m_isMivilinItemCollected`. Today the coroutine starts by resetting it to false, and that same flag decides whether to start the unlock animation after the sound effect. If another `FlyToMissionProgressMeter` runs for a non-Mivilin item while the Mivilin animation is still pending or playing, it clears the flag. The restore branch then skips, leaving the icon enlarged and reparented, with the grid possibly still inactive. So I will give the coroutine its own local flag to choose the animation branch. The member flag only gets set to true on detection and is cleared by the restore code. It then means what its name says: an unlock is in flight and needs cleanup. I should check that nothing else reads the member flag expecting the old per-call reset.

Edge cases: an `objectiveIndex` greater than 1 would fall to `m_mainBarTwo`. That is probably fine if there are only two bars, but it is worth confirming. If two Mivilins complete close together, the second one overwrites the stored bar before the first restore runs. That is an existing limitation of a single set of saved fields, and I am not trying to solve it here.

A test should collect a Mivilin on objective index 1 and check that `m_mainBarTwo`'s icon is the one reparented and scaled. After the animation ends, that icon should be back at its saved parent, position and scale, and `m_mainBarOne` should be untouched. A second case should interleave a normal item collection during the Mivilin delay and confirm that the restore still happens.